The Onvio action state class is hard to work with. Its getters and setters have unclear names and share one name across several parameter types. Its comments and field names describe an absence record for an HR platform, which is not what it holds. In the handler that polls an operation's status, you cannot tell at a glance whether a call stores error data, the next poll time, the resend flag or the operation location. The accessors should say what they read or write, and behaviour should stay exactly the same.

This handler polls a previously accepted Onvio operation. It takes the operation location from the action to build the request. On OK it stores the next poll time, and for Pending or InProgress it sets a filter built from the user code and returns ProcessingNotStarted. On InternalServerError it marks the action as resendable, stores the next poll time and returns CancelProcessingWaitNextCycle. When the response has content, it tries to deserialize it into the error type. If that fails, it stores a fresh error object whose inner message field holds the raw content. All of this goes through calls such as 꽀(...), 꽰(), 꾈() and 꼻(true) on DadosAcaoOnvioServico. The name 꽀 alone covers the error object, a nullable DateTime and, elsewhere, a bool. In this file the same name is also used for the override that returns the location and for a namespace, so reading it is mostly guesswork.

I'm renaming the accessors on the state class to names that say what they do: DefinirDadosErroOnvio, DefinirDataHoraProximaConsultaOperation, DefinirPermiteReenvio, OperationLocation, CodigoUsuario and so on. Setters get the Definir prefix and getters get the bare name, which matches the convention DadosAcaoServico already uses (CodigoAcao, Tentativas). I also rename the backing fields and fix the class comment. I could keep the overloads and add comments, but overload resolution is exactly what hides mistakes. With distinct names, passing a DateTime where error data was meant becomes a compile error instead of quietly landing in the wrong field.

This is purely a rename, so every caller has to move along with it. That includes the sibling insert handler, which sets the operation location and the next poll time, and the two queue loops, which reset the resend flag, read the poll time and location to decide between PendingQuery and Pending, and check EndPoint before a delete. Any other users of the old names probably need the same update, and the compiler will point them out. Every call site must map to the setter for the same field it wrote before. The ones most at risk are the 꽀 overloads, because the argument type is the only clue.

Tests should pin the outcomes, not the names. OK with Pending or InProgress should set the poll time and the filter and return ProcessingNotStarted. InternalServerError should set the resend flag to true and the poll time and return CancelProcessingWaitNextCycle. Content that cannot be parsed should leave the raw text in the error object's message field. The insert path's check, where PendingQuery falls back to Pending when the poll time or location is missing, should keep working.